The certificate tool contains a few small readability problems that make it harder to maintain. One log call uses an interpolated string even though nothing is interpolated. Base64 decoding is spelled out with a fully qualified name that is unnecessary. The routine that reads key provider info from a certificate uses a cryptic size variable name and an older, cast-based way of converting native memory to a structure. The code should read cleanly, and its behaviour must stay exactly the same.

This is a cleanup with no change in behaviour. The import loop logs a single comma through `Program.Logger.Information($",")`. The `$` prefix does nothing there and only suggests that interpolation was meant, so a plain string literal reads more honestly. The string overload of `removeCertificateByContent` calls `System.Convert.FromBase64String`. Since `Convert` resolves without the qualifier, probably through a `using System`, the shorter form fits the rest of the file. I'll still check that nothing else named `Convert` is in scope in this namespace so the name doesn't bind to something else.

In `TryRead`, the buffer length for `CertGetCertificateContextProperty` is held in a variable called `ms`. The name says nothing about its role. I'll rename it `size`, because the code uses the same variable four times: as the size query with `IntPtr.Zero`, in the zero check, as the length passed to `AllocHGlobal`, and as the in/out length on the second call. The `size == 0` early return and the `false` returns stay exactly as they are. The struct read currently uses the non-generic `Marshal.PtrToStructure(pv, typeof(CRYPT_KEY_PROV_INFO))` with a cast. The generic `PtrToStructure<CRYPT_KEY_PROV_INFO>(pv)` does the same marshalling without the boxing cast. I'll keep the fully qualified `System.Runtime.InteropServices.Marshal` prefix so this change doesn't also touch the usings. The `IsCng` check on `dwProvType == 0` and the memory handling around `pv` stay unchanged.

The generic overload needs a newer framework, probably .NET Framework 4.5.1 or later, so I'll confirm the project's target before relying on it. Beyond that, the existing tests cover this. Reading a certificate that has a CNG key-provider property should still give the same `KeyName`, `ProviderName` and `IsCng`. A certificate without the property should still return `false` with `info` left null. Removing a certificate by its base64 content should still work.